The hand-written render-tree code in our dialog components is full of casts that do nothing. Examples are (object) on the Model passed to AsEditForm and (JobNamingComponent) on grid selections that are already typed. This noise makes the components harder to read and review. I want these needless casts removed across the dialogs while every component keeps its present behaviour.

In CompanyJobsConfigurationEditDialog, the move-up, move-down and delete handlers read JobNamingComponentsSimpleGrid.SelectedItem.Value and cast it to JobNamingComponent before handing it to the Model methods. The cast is only redundant if Value is already typed as JobNamingComponent, which I expect from a generic grid. I still need to confirm the grid's declared type before dropping the cast, or the calls will stop compiling. BuildContent also casts Model to object when passing it to AddAttribute. AddAttribute has an object overload, and the parameter is still bound by name at runtime, so removing the cast should change nothing, provided Model's type does not pick up a more specific overload.

The same pattern shows up in PlanningSimulationEditDialog, PaymentBatchEditDialog, the canteen, planning and reporting dialogs, and others. I'll clean them in the same pass so the style stays consistent. In PlanningSimulationEditDialog, the outer (object) on the Validate expressions can go, but the Expression<Func<...>> cast must stay, because a bare lambda has no type without it. For the DateTime Value attributes, dropping (object) leaves the call on the object overload and boxes implicitly, so the component gets the same value. The (RenderFragment) casts on method groups are needed and stay. There is no behaviour to test here. A clean build and a quick open of each dialog are enough to check that edit forms still bind and the grid reorder and delete actions still work.